The chapter list in Narration Studio is refreshed from many places. Each caller passes its own mix of options (initial, select, markSelectionAsRegenerated), and the list ends up acting differently depending on which path ran. It should refresh one consistent way after a startup load, a reload, an open, a rename, a delete, a move, or a chapter insert.

Today RefreshChapterList takes optional flags. The constructor and the saved-script reload pass initial: true. Opening a script and inserting chapters pass select: true. Rename, delete and move pass markSelectionAsRegenerated: true. Those options give the same rebuild different side effects depending on the caller, which makes the list's behaviour hard to reason about. The callers that care about the selection already restore it themselves afterwards. Rename reselects the same index. Delete clamps the lowest deleted index to the new last item. Move reselects at targetIndex. So I'm collapsing the method to a single parameterless form and having every caller use it.

Dropping the parameters means the method's definition changes as well, and any other callers have to be updated in the same pass or the build breaks. I'll search the whole project for remaining uses. I should also check what the old flags did, especially the "regenerated" marking, so nothing users see quietly disappears.

A test should confirm that a startup load and a reload both fill the list. It should also confirm that the existing rename, delete and move reselection logic still leaves the expected item highlighted after the refresh.